In the data editor, a new custom item that uses a generated key such as USERBASE1, USERBASEUP1, USERDRTRAIT1, USERDUTY1, USERSIGAB1 or USERSIGABNODE1 can be given a key that already belongs to another custom item of the same kind. When that happens the second item overwrites the first on save, or clashes with it on load, and user data is lost without any warning. Each new base of operation, base upgrade, craft/droid trait, duty, signature ability and signature ability node should get a key that no existing custom item of its own kind uses.

The key generator steps a counter until a candidate key is free. For each item type it builds a candidate such as "USERBASE" plus the count and searches the custom data for an item with that key. For six types the search runs over the wrong collection. BaseOfOperation, BaseUpgrade and CraftDroidTrait all search CustDataAll.BaseFoci. Duty searches Obligations. SigAbility and SigAbilityNode search VehPositions. Those lists never hold keys with these prefixes, so the Find returns null at once and the count never moves past its starting value. As a result every new item of these kinds probably gets the same key, and the second one silently collides with the first. The cause looks like copy-and-paste from the neighbouring branches, where only the prefix string was changed.

The fix is to point each loop at its own collection and lambda type: BaseOfOperations, BaseUpgrades, CraftDroidTraits, Duties, SigAbilities and SigAbilityNodes. I need to check that CustDataAll exposes lists under those names with a Key on each element. I will keep the existing loop rather than change how keys are built, because the other types already work this way and the prefixes already on disk must stay stable. I should also read the branches not touched here to make sure none of them searches the wrong list. It is also worth checking whether collisions against core data matter. These searches only look at custom data, as before.

A test should drive the editor on a fresh user data folder. It should add two items of one of these kinds in a row and assert that they get distinct keys, for example USERDUTY1 and then USERDUTY2. After saving, both files should exist and both items should load again. The test helpers gain an answer count for repeated dialogs, and Get now prefers a form's own control over a same-named one inside a user control, which supports this kind of test.